The code is full of `(int)` casts on values that are already integers: world sizes, tile sizes, texture IDs and tile locations. They add noise and make readers wonder whether a conversion is really happening. Remove the redundant casts without changing any behaviour.

In the world setup loop, each tile's `Location.X` and `Location.Y` come from the row-major index `i`. The code uses `i % (int)this.iWorldSizeX` and `i / (int)this.iWorldSizeX`. The same pattern shows up elsewhere: `(int)mtnClump.iTextureID`, `(int)dmTextureTileSize.x`, and `(int)Location.X` passed to `AddObjectToTile`. Judging by the names and how they are used, these fields are probably already `int`. If so, the casts do nothing. They only suggest a float-to-int truncation that isn't there.

I'll drop each cast, but only where I've confirmed the operand's declared type is integral. Anywhere a value might be a float, the cast has to stay, or the code won't compile. The `(int)drawLoc.X` and `(int)drawLoc.Y` casts on the `Vector2` stay, because that is a real float conversion. Operator precedence matters too. `-(int)dmTextureTileSize.y / 4` becomes `-dmTextureTileSize.y / 4`, and the unary minus still binds before the division, so the result is unchanged. A test should pin down that tile index 85 in a 40-wide world maps to X 5, Y 2.